The customer attachment create, update and delete code calls insert/update/delete helpers whose names differ from the ones most other model classes use. Across the models, the same three operations go through many differently named helpers, which makes the data layer hard to follow and hard to retire duplicates from. Customer attachments should use the same shared helpers as the rest of the models. Saving, updating and deleting an attachment must behave exactly as before.

Right now the insert path builds column, value and set strings and passes them with the table token and a trimmed where clause to Utils.EXECUTE_INSERT_SP_READER. Update sends the set and where strings to EXECUTE_UPDATE_SP_READER, and delete sends the where clause to EXECUTE_DELETE_SP_RESULT_INT. The other model classes are moving the same operations onto Utils.I for insert, Utils.K for update and Utils.M for delete; names like SqlInsertAsync, SaveByDTORV, ExecSPatabase and MR are being folded into them. This file is one of the stragglers.

I'll switch the three call sites to I, K and M and leave the string building alone, including the Substring(2) and Substring(5) trims and the Replace on the where clause. The argument order has to match. Insert passes the table, columns, values, sets and where. Update passes the table, sets and where. Delete passes the table and where. The results keep their types: a SqlDataReader goes to DTO.CustomerAttachment, and delete returns an int row count. I'm not wrapping the old names or giving them new signatures, because the point is one set of entry points. The update guard that returns null when nothing changed happens before the call, so it stays as it is.

Once every caller has moved, the old helpers in Utils may have no references left. I still need to search the project before deleting them, since some caller I haven't touched might still use one. A test should run create, update and delete for a CustomerAttachment. It should check that the returned DTO fields match what was saved and that delete reports the same affected-row count as before.